Renaming a ditch design in the editable list writes the new name to whichever design is currently selected, not to the one whose text box was edited. If nothing is selected, losing focus throws. Edits should rename the design that was actually edited.

Right now EditableText_LostFocus indexes both listvDitchDesigns.Items and SQ2.UserProject.ListofDitchDesigns with SelectedIndex. It reads the TextBox only for its text. Clicking into a row's text box doesn't necessarily change the selection, so the name lands on the wrong design. When SelectedIndex is -1 the indexer throws. The TextBox is probably templated per item, so its DataContext should already be the DitchDesignClass it displays. I'll cast that and assign Name only when the cast succeeds. That ties the edit to the right object without depending on the list staying in step with the project collection.

The headerrow local isn't used for the rename. I'll keep it, but guard it with SelectedIndex > -1 so it becomes null instead of throwing. A test should edit a non-selected row and check that only that design's name changes. It should also cover losing focus with no selection, which must not throw.